The bAV front end (093) sends codes that this Tarifierung enum does not know, for example "Besonderheiten", "KEVariabeleEntgelte", "SonstigeContra" and "UntersuchungVonWertpapieren". When those values reach the data contract they do not deserialize into a member, so the request cannot be handled. The enum needs to accept these codes so that bAV data round-trips intact.

Today the enum in SYRIVO.Net.DM.Zendelio.Tarifierung ends with WeitereZusagenMisch1 and WeitereZusagenMisch2, and every member carries an EnumMemberAttribute whose Value is the wire string. DataContract serialization maps only the values that are declared, so a code it does not know fails. I want to add the seven codes the bAV front end uses, each with its own EnumMemberAttribute, and keep the Value spelling exactly as the front end sends it. That includes the unusual forms "KEVariabeleEntgelte" and "MitteleAArbeitnehmer", because the mapping is a literal string match and "correcting" the spelling would break it.

I put the new members at the end of the enum instead of sorting them alphabetically. That leaves the underlying integer values of the existing members unchanged, which matters if anything stores or compares those values. Several sibling enums in the Allgemein, Leben, Partner, Tarifierung and Bipro namespaces need the same kind of extension, so I mark each block with the same comment. Those enums probably share some member names, but that is fine because each enum is its own type. A test should serialize and deserialize every new member and check that the wire string matches its Value. It should also confirm that an existing member such as WeitereZusagenMisch2 keeps its integer value.